The 题库 screens (paper and question list, paper and question add forms, the selection dialog) have no UI tests, and the test helpers cannot drive them. Tests need to choose items in the selection dialog, type into the HTML editors, and pick nodes in the paper tree. There is a further problem: if a form opens a modal dialog that a test does not expect, the run hangs instead of failing. The helpers should support these forms, and an unexpected dialog should make the test fail promptly.

The helper already runs a watcher loop that finds new forms and dequeues the next scripted step for each one, using BeginInvoke on that form. When the queue of steps is empty, nothing closes the form. A modal dialog the test did not plan for, such as a "请选择一项" message or a dialog opened by a button the test forgot about, then blocks the UI thread forever. So in the else branch I handle any form whose Modal is true: I record "unexpected dialog " plus the type name in seen, and I set its DialogResult to Cancel. The test then fails on its assertion about seen instead of hanging. I limit this to modal forms so that the main form under test is left open.

For the paper tests I need three helpers. The first is Choose, for FormDlg. It finds lstItems, locates the first item whose text contains the given string, and asserts that such an item exists. It then selects that item the way the dialog reads it: multi-select mode uses CheckOnClick and CheckedItems, and single mode uses SelectedItems. So I check the item when CheckOnClick is set and set SelectedIndex otherwise. After that it invokes btnOk_Click. The second is Type. It sets the Text of the editor's first child control, since that is probably the text box a user types into under this WebBrowser. The third is Select. It walks the tree by the texts of its nodes, sets SelectedNode, and pumps events so the AfterSelect handler reloads the grid. It throws if a path segment is missing, which is acceptable in a test.

New questions have null text, and FormQuestionAdd needs null guarded before setHtml. The tests should pin down browsing by the tree, listing of a created paper, and the selections made by choosing.